The communication layer's failure reason enum ends at BleStackIssue. It cannot report cleanup disconnections, refused, revoked, unverified or expired relationship credentials, pairing timeouts, or wrong pairing codes. These fall into vaguer buckets, so callers and users cannot react to or explain them properly.

The enum in the Cytebex.Services.IMD.Communication namespace currently ends with BleStackIssue, so any failure outside the existing set gets folded into a generic value. That leaves no way to tell several cases apart. One is a disconnection made while cleaning up after the workflow was committed, which is probably benign. Others are credential problems (invalid, revoked, unverified, expired resumption credential), a pairing that runs past its allowed time, and a wrong passkey. I am appending seven members after BleStackIssue, each with a doc comment, rather than reusing or renaming existing ones. Appending keeps the implicit integer values of the current members unchanged, which matters if they are persisted or mapped by number anywhere.

The places that produce these reasons have to start emitting the new values. Any switch or mapping over the enum, such as user-facing messages or retry logic, needs a look so the new members are not dropped into a default branch. Tests should check that the existing members keep their values and that each new condition maps to its specific reason.